After running Pretranslate on an XLIFF document, an AI deep search that adds a term to the critical glossary does not work as it should. The term line should still be written to the glossary file and show up in its index.

Right now splitXLFfields sizes the fields array to four slots, indexes 0 to 3, and fills only id, source and target. Other code works on trans-unit fields as though the array has 31 slots, the count tuFields holds, so after Pretranslate splits the units it probably reads or writes past index 3. That is likely what breaks the later AI deep search and the step that adds a term to the critical glossary. Rather than add bounds checks at every caller, I will make splitXLFfields always return the full 31 slots (0 to 30). Slots 0, 1 and 2 keep their meaning and every other slot is an empty string, so callers see the same shape they get for other formats. The header comment should say so.

Callers that depend on the length or on the integer return value still need a check. A test should open the document, run ☰ Pretranslate, then run AI deep search for "ferry" with "Fähre" going into the critical glossary. It should assert that the term line appears in the glossary file and in CatGloIndex. For that, CatModeTests.menu has to become Friend so the test can call it.